The owner-card popup decides between city and tourist-spot handling using an older block-type enum that is being retired. Several block-type enums now coexist across the client. The popup should use the same shared block-type constants as the rest of the game so that city and tour blocks are classified consistently.

In GameUI_OwnerCard, the popup checks m_Land.BlockType against CBlock.eBlockType.EN_BLOCK_TYPE_PROPERTIES to pick eBUYTYPE.NORMAL, show BlockCity and load the landmark icon. It checks EN_BLOCK_TYPE_TOURISM to pick eBUYTYPE.TOUR and hide BlockCity. Other classes such as GameController and CBlock are moving their checks from eBlockType, eBLOCKTYPE and eSPACE to H_BLOCK. If this popup keeps the old enum, it can drift from how CBlock itself tags cities and tour blocks. It may also stop compiling once the old values are gone.

I'll map PROPERTIES to H_BLOCK.TYPE_CITY and TOURISM to H_BLOCK.TYPE_TOUR, matching the pairing CBlock uses in its own city-or-tour check. I'm only swapping the constant, not the branch structure, so the reset of the total price fields and the order of the branches stay the same. Whatever follows for other block types still needs a look. A test should open the owner card on a city block and expect NORMAL with BlockCity active. It should open it on a tour block and expect TOUR with BlockCity inactive.